Messages that come back through the RSS messages-request updates always report their text type as Html, whatever type the message carries. A plain-text message such as "Trading halted" shows up as Html, so clients may render it wrongly. The reported type should match the message's own text type.

When the HTTP-side message object is turned into a LanralinMessage, the constructor always receives LanralinMessageTextType.Html. A comment even says the TextType field is ignored. So the value the message actually holds never reaches callers of GetMessagesRequestUpdates. The fix is to pass this.TextType through in place of the constant, leaving the other arguments as they are. I don't want a mapping layer or a default in the conversion, because the field already has the right type. If a source really sends Html, it keeps getting Html.

The existing test in the Tests namespace already checks Id, SourceId, MessageBody and Read on the single message returned for request "142". I'll extend that tuple with message.TextType and expect LanralinMessageTextType.Text for "Trading halted". That pins down that the type survives the round trip and is not forced to Html. It probably also needs a look at how the test server serialises the type, so that Text is really what gets sent.